Unqualified `Day(Now)` calls no longer resolve cleanly to the date function, so building the legacy error log file name breaks. The name must keep its exact format: unpadded day and month, then hour, minute and second padded to two digits.

When the legacy logger first gets a non-empty message, it builds `m_LogFileName` from `MailToFilePad.GetLogDir()`, "MailToFile_Legacy ", `Day(Now)`, `Month(Now)` and the padded `Hour`, `Minute` and `Second`. The bare `Day` identifier is the weak spot. Probably something else named `Day` is now in scope, an imported member or enum, and it hides `Microsoft.VisualBasic.DateAndTime.Day` or makes the call ambiguous. The same pattern shows up in the ManyToFile log name, `DateToSortableString` and `GetFolderDateGeneral`, so all of them need the same fix at the same time.

I will qualify the call as `DateAndTime.Day(Now)`. Renaming whatever now clashes would mean hunting it down across the project. `Now.Day` would work too, but it would make this site read differently from the others. `Month`, `Hour`, `Minute` and `Second` do not seem to clash, so I leave them alone. A test should pin down that the generated name still has an unpadded day and month, for example a date on the 5th gives "5-", while the time parts stay two digits.